The bench test for exporting biometric templates to the clock covers only one user who has both templates, so two behaviours go unchecked. A selected user with no fingerprint must get its own result code and must not be written to the device. Exporting the same user a second time must report the repeat. Both cases should be pinned down so that regressions in the export flow show up.

Today the export test puts a single `UsuarioBio` with Template1 "AQID" and Template2 "BAUG" into `ListaUsuariosBioNoDb`. It runs `IniciarProcesso(ProcessoTemplates.exportar)` and asserts that `IdResultado` is 1 and that the device memory holds exactly one template. I'll add a second selected user, `semDigital`, with an id and PIS but no templates, to the same list. I'll check both results together: 1 for the real user and 22 for the one without a fingerprint. The existing `LerTemplates().Single()` check then matters more than before. It now proves the empty user was skipped and not stored on the device.

Then I'll run the export again on the same gerenciador and expect 4 for the user already on the device. That is probably the code for a template that is already registered, though the meaning of these codes still needs a check against the domain code. I'm keeping both cases in the existing test instead of writing new ones, because the bench setup is costly and the later `recuperar` step should still see a single stored template. I'm not asserting `semDigital`'s result after the second run, since only the repeat for the stored user is the point.